Some drag-tool tests lay a claw track at the claw level by clicking the Height2 button before the track tool is chosen. The height buttons set the build level only once the tool's tab is open, so that click probably does nothing or gets reset when the tab opens. The track may then be built at the wrong level. The tests need to choose the tool first and then set the level, so the track really lies at the claw height and the checks that stations link to it mean something.

Today `Lay` picks the tool through `BuildingTests.Tool(BuildingTests.TabOf(tool), tool)`, drags with `DragRun`, and confirms with a right click. It knows nothing about height. The two claw-track callers here run `InputScript.Run("click", "Height2")` first and then call `Lay`, so the height click comes before the tab is open. The level buttons work only once the tab is open, so that order is wrong. The assertions that `pick._myClawTrack` and `put._myClawTrack` are not null, and the later pickup-station placement, probably depend on the track being at level 2.

I could just move the click after the tool is chosen at each call site. But `Lay` hides the tool choice inside itself, so no caller can put the click in the right place. So `Lay` takes a height (1 to 3) and clicks "Height" plus that number right after choosing the tool and before the drag. The default is 1, so the other callers keep working without edits. Clicking a height button on every lay also stops a level set by one lay from carrying into the next. I still need to check that every tool passed to `Lay` has Height1 to Height3 buttons in its tab. If one lacks them, the click would probably fail or be ignored. The comment on `Lay` should state the range and the ordering.

The same mistake sits in the other test file. There the bounce-station test clicks Height2 before `Tool("ClawTrains", "ClawTrackSingle")`, and that click has to move after the tool choice. The existing assertions already pin the behaviour down: the unload and load stations must find their claw track. With the click in the right order, those assertions test the claw-level build, not a level that only happened to be left over.